The client test-model suite covers the server's test-type text and the random guide of a new practice test, but nothing checks a test in process. Add coverage so that its id and the label shown to the user cannot drift silently.

The test-model suite pins down the shared test-type mapping and how a new practice test's random guide is built. TestInProcess is not covered, though its constructor takes a handful of positional values and its ToString() is what the user sees. If the argument order or the label format changes, nothing catches it. I mean to add one fact that builds a TestInProcess from concrete values and checks two things. Id must be the second argument, 42, and not the leading 7. ToString() must read exactly "(7-42). Word basics".

An empty fourth argument and "Word" as the fifth are enough for this check. I am not asserting anything about them because I have not confirmed what they mean. The class summary needs to mention a test in process alongside the other two subjects.